Opening the revenue cycle action center fails under Mono. When the form sets up its claim grid columns, a requested width can be smaller than the column's minimum width. Windows quietly accepts this, but Mono throws. The form should open and lay out its columns the same way on both platforms.

ShowGridColumn finds a column by name, makes it visible, sets its header, width and display index, and for BALANCE, RCMBALANCE and AMOUNT applies currency formatting. It assigns the width it is given as-is. On Windows, a DataGridViewColumn given a Width below its MinimumWidth raises it to the minimum. Mono's implementation throws instead. So any call whose width falls under the column's MinimumWidth breaks the form there. I could hunt down and raise each width passed in. That is fragile, though: the minimum is a property of the column, and other callers may pass small widths later. Clamping once inside ShowGridColumn with Math.Max(width, col.MinimumWidth) reproduces what Windows already does, so nothing changes on Windows.

I'll leave a comment saying why the clamp is there, so nobody removes it as redundant. Visible, HeaderText and DisplayIndex stay the same. The missing-column case, where FindGridColumn returns Nothing, is untouched. A useful test opens FrRevenueCycle under Mono and checks that it loads without an exception. The existing action-center test probably exercises this path, but it is currently skipped for an unrelated filtering problem.